The test that checks the Izlaz button saves the window positions and closes the program does not prove what it claims when run under Mono. Mono's settings provider reads the config file of the entry assembly. Inside the test runner, that is the runner, not our program. The value the test reads back therefore says little about what the program really persists for its next start. I want the check to go through the program's own startup and its own App.config, then confirm the saved position is what a fresh start would see. The user's saved value must be left as it was.

Today the test builds a frmMain inside Ui.Pokreni. It hooks Load to set Properties.Settings.Default.NasloviLocation to (33, 44) and click cmdIzlaz, then runs the form with Application.Run. Afterwards it calls Reload on the default settings, reads the location back, and resets it to Point.Empty. The trouble is that all of this happens in the test runner's process. Under Mono, the settings provider takes its file from the entry assembly's configuration, so the save and the Reload both talk to whatever file belongs to the runner. A pass there does not show that the real program writes its position where its next start will find it. It also bypasses Prebib.Program's own startup.

I can't force the runner's entry assembly, so I'll run the scenario in a process of its own. The test starts "mono Prebib.Tests.exe" with the test base directory as the working directory, redirects stdout and waits up to 60000 ms for it to exit. The test assembly gets an STAThread entry point. It remembers the current NasloviLocation and registers an Application.Idle handler. Then it invokes the non-public static Prebib.Program.Main through reflection, so the program starts exactly as it normally would. The idle handler waits until Application.OpenForms has a visible "frmMain". It removes itself so it fires only once, sets the position and presses Izlaz. That is closer to a real user than hooking Load on a form the test built itself.

Once Main returns, I read the value from a new Properties.Settings instance rather than calling Reload, because a fresh instance is what the next launch sees. I print it, then put the earlier value back and save, instead of wiping it to Point.Empty. Other output may come before it, so the test compares only the last line of stdout, trimmed, with Point(33, 44).ToString().

For this to work, the test project probably has to build as an executable with an App.config beside it, and that still needs checking. Reading stdout only after exit is fine here because the output is tiny. The test should pin down two things: the process exits within the timeout, meaning Izlaz really ends the program, and the freshly loaded position equals (33, 44).